The shared transaction-entry grid helpers are getting stricter signatures: the column-alignment helper will take its header names as one explicit collection, and the grid editor text-box preparer will need the caller to say whether the column holds dates. The purchase challan entry window must be updated to match, so it still builds and its numeric columns keep their alignment and editor behaviour.

Right now the purchase challan window hands its numeric header names ("Qty" through "Amount", including the WSL and RTL margin columns) to ApplyEntryGridColumnAlignment as loose params-style strings. In the editing-element handler it calls TransactionFieldInputHelper.PrepareGridEditorTextBox(box) for the numeric headers, meaning Qty, MRP, Free, Rate, GST%, the Disc columns and Sale Rate, and relies on whatever the default is. Both helpers are probably changing shape, so these calls will stop compiling or become ambiguous.

I wrap the existing header names in a collection expression and keep the order and the set of headers exactly as they are, so the alignment does not change. For the text box I pass isDateColumn: false as a named argument. These columns are plainly numeric, and naming the flag makes the intent readable at the call site. I am not adding a date-column path here. The other entry windows, sales order, purchase invoice and the rest, need the same adjustments. A test or quick check should confirm that the listed columns stay right-aligned and that the numeric editors still get their numeric behaviour, not date handling.